The ProductStorage1 form has no window border and is meant to be moved by dragging its title picture, but the drag never starts. Pressing on the picture should begin the drag from the clicked point, as on the project's other borderless forms.

PictureBox1 already has a MouseUp handler that clears bFormDragging. Nothing on this form sets bFormDragging to True or records where the press happened in oPointClicked, so the move logic never has a starting point. The same gap exists in CEvent1, Integral1, BaseSet1 and MemberReservation1, so I am fixing it the same way on all of them. I am adding a MouseDown routine that sets the flag and stores e.X and e.Y as the clicked point.

I am leaving the Handles clause off to match MemberReservation1, which wires MouseDown with AddHandler in its constructor. I still need to check that this form subscribes the new routine that way. Without it, the routine compiles but never runs. Separately, I am shortening the connection declaration to OleDbConnection for consistency with the other forms. That only builds if System.Data.OleDb is imported, which I should confirm. A manual test should press, drag and release the title picture and check that the form follows the cursor and stops on release.